When a configured SQL Express or PostgreSQL server can't be reached, startup quietly falls back to the local store. The user is never told their server was not used. Worse, any failed connection check is treated as a fresh server, so the program tries to create a catalog even when the server is down or refuses the login. The final "cannot connect" message is hard-coded English with the raw enum name. OtoAccess sessions also have no report. The catalog should be created only when it is really missing, the user should be warned in their language, and OtoAccess should get session reports.

Today `ConnectServer` takes a validate function, an initializer and a connect function. If validation returns any exception, it runs `initializeDatabase` and returns null if that throws. Otherwise it calls `connect()`, outside any try. The caller then drops to `ConnectSQLite()` whenever the result is null. So a wrong password, an unreachable host or a missing catalog all lead to the same catalog creation attempt. If `connect()` itself throws, the exception escapes to the caller. In every other failing case the user sees nothing and simply ends up working in the local store.

I want the creation step to run only when the check failed for want of the catalog. Each control gets an `IsCatalogMissing(Exception)` predicate. For SQL Express I read SQL state 3D000 from the exception's HResult, which is how that store reports it. For PostgreSQL the driver isn't referenced, so I read the `SqlState` property by reflection and compare it to "3D000". `ConnectServer` takes that predicate and the `DatabaseType`. With no error it connects. With a missing catalog it initializes and then connects. With any other error it does neither. `initializeDatabase` and `connect` sit in one try, so a throw from either leaves `database` null; the controls already log their failures. When the result is null, I show a warning through `SuiteProps.WinMessageBox`, because the main window isn't up yet. The message names the back end and says the server is not being used. I return null so the existing SQLite fallback still runs. I prefer this to retrying or blocking startup: the user keeps a working store and knows why.

The fatal "Cannot connect to the database" message moves to a resource string, `Database_CannotConnect`, formatted with the enum's localized name through `EnumLocalizationConverter.Convert`. The new warning uses `Database_ServerNotUsed` in the same way. Both keys have to be added to every language's resources, and each text needs a placeholder for the type name.

For OtoAccess, once `ConnectToOtoAccess` returns a database, I set `OtoAccessHelper.CreateReport`. It turns the module's sessions into text with `SessionFile.ToText`, filtering by `ModuleId`. The comment says this follows what HearingBI does; I should confirm that HearingBI really uses this format. If the caller passes no session list, the delegate uses `DatabaseManager.Sessions`. I only set it when the connection succeeded, so a failed OtoAccess start leaves the helper untouched. I still need to check how the helper handles a null `CreateReport` when the connection failed.

Edge cases: a null exception must never count as a missing catalog. Both predicates use null-conditional access, and `ConnectServer` checks `error == null` first anyway. A PostgreSQL exception without a `SqlState` property yields null and counts as "not missing". If initialization succeeds but connect still fails, the user gets the warning and the local store. When neither server service is available, `ConnectServer` isn't called and no warning appears, which is right because no server was configured to be used.

Tests should fix the behaviour of `ConnectServer`. A non-catalog error must not call the initializer, must show the warning and must return null. A 3D000 error must initialize and then connect. No error must connect without initializing. A throwing `connect` must return null rather than propagate. I'd also pin both `IsCatalogMissing` variants against exceptions carrying and lacking the 3D000 state. For OtoAccess, the report should contain only the requested module's sessions.